In the end-game stats screen's Update loop, the per-player input variable is named `p0`. That name suggests player zero, but the loop runs over all four players, so readers can misread which player is being checked. The variable should get a clear, accurate name. Input behaviour must not change.

In EndGameStatsSceneCtrl.Update, when the game is not paused, I loop i from 0 to 3. For each i I fetch ReInput.players.GetPlayer(i) into a local called `p0`. That name implies the first player only, yet it holds whichever player the loop is on. It then drives two checks on panels[i]. A Confirm button-up on a non-bot panel in the Open state calls Close. A Back button-up on a non-bot panel in the Ready state calls ReadyToOpen.

I'm renaming the local to `player`, which matches how MenuInput names the same GetPlayer(i) result. The same clarity pass across other input code renames `left`/`up` to `moveX`/`moveY`, `trialParticles` to `trailParticles` and `tempPos` to `aimDir`. The local is only used inside the loop body, so nothing outside the method is affected. Conditions, state checks and calls stay the same. A test would simply confirm that Confirm and Back still close and reopen each human player's panel as before.